Code that reads the recommended product name or the insurance start from a scenario's provision paths still casts each path to VersorgungswegRente, or casts the scenario to its concrete type, before calling methods the getter's result should already offer. These casts clutter the call sites and hide what the getters return. The goal is plain, cast-free calls everywhere, with the same displayed texts and behaviour.

Right now, when filling the checkbox texts, this file takes rsz.getEmpfehlungRentenProdukteEinmalBeitrag(), fetches the Basisrente, the klassische Rente and the klassische Rente with capital path, casts each one to VersorgungswegRente, and calls getProdukt() to fill the {0} placeholder through string.Format. Other places do the same thing: the table captions, the BAV dirty-flag reset that casts szenarioCL to BAVCheckSzenario, and the Riester and Basisrente entry forms. The casts are only needed if the getters return something too general. So the right fix is for the getters to return the concrete path type, and maybe for szenarioCL to be declared with the right type. Each call site then just drops its cast. I would not add a helper that wraps the cast, because that keeps the weak type and only moves the noise somewhere else.

Nothing changes at runtime. The same objects come back, so an unexpected type that used to throw at the cast now has to be caught by the compiler. I still need to check the getter declarations and any overrides, and find the remaining call sites that cast. A test should confirm that the checkbox texts and captions still show the product name, for example the name followed by " - Ansparphase", and that a second string.Format call leaves text without a placeholder unchanged.